The pay record search loads every matching row in one go, and it always limits results to the caller's language. The back office needs to page through pay records the way it does for members and consume records, one page at a time, using the record's PageSize and PageIndex. It also needs to see records from every language. The filters the caller sets must still apply as they do today.

Right now the pay record search starts its SQL with a full "select … from MisaZo_PayRecord where [Languages]=?Languages". The column list goes through FormatPayRecordColumnList, and the language parameter is always the first entry in the ArrayList. Each optional filter then adds " and …" along with its own parameter. Nothing limits the row count, so a large table comes back whole. The member and consume record searches are moving to MySqlHelper.SqlBuilder, which takes the table, the column list, a condition fragment, PageSize, PageIndex and the "[AutoId]" order key. I'll do the same here so paging behaves alike across all these lists.

So the builder will hold only the condition fragment. The select clause, the base table and the language clause come out of it. The formatted column list, the table name and the paging values go to SqlBuilder instead. Because the fragment is a run of " and …" pieces with no leading where, SqlBuilder probably has to supply a true base condition. It may also get an empty string when no filter is set, and that still needs a look. The parameter list now holds anywhere from 0 to 3 entries rather than 1 to 4, and the comment should say so. Each clause still has to be added together with its parameter. Tests should cover three things: that PageIndex and PageSize give the expected slice in AutoId order, that no filters returns the first page across all languages, and that each filter narrows the result and is bound correctly.